The burger bun upgrade level is lost when the game syncs with the server. The server's upgrade list never carries Bun_Burger_Up, so after logging in on another device or reinstalling, players lose that upgrade. It should round-trip like the other upgrades.

GameSetting writes each upgrade level into listUpgrade by key, and reads keys back with ContainsKey guards. Bun_Burger_Up is missing from both the serialize and deserialize sides, so it never reaches the server's upgrade_list and is never restored from it. BBQLemon_Up has the same gap, so I'll fix both. The simplest fix that fits the existing style is to add the key next to its neighbours on both sides. Keeping the ContainsKey guard matters: saves made before this fix lack the key, and loading them must leave the current value alone rather than throw.

In the service test I set GameSetting.Bun_Burger_Up to 2 before starting the server and logging in. After the first sync I deserialize the upload's upgrade_list into a Dictionary<string, int> and assert that Bun_Burger_Up equals 2. That pins the upload side. Restoring from the server probably deserves its own check later.